The only published resource base today is the generic PublishedResource<TContainer>. It carries no model class metadata, and it marks its DataEntity property as transient. We need a non-generic published resource that is registered as a model class under WebServices / PublishedResource, with SDK name "WebServices$PublishedResource", and that can sit inside any document object. Its data entity must be kept in full rather than transiently. Null must still be rejected, and a new resource must still start with its own empty entity. Code that derives from the generic version must keep working.

Right now this file holds the generic PublishedResource<TContainer>, constrained to class and IDocumentObject. It wraps a DataEntity in an UndoAware, so a fresh object always has an empty entity owned by itself. The setter throws ArgumentNullException on null, stores the value and re-parents it to this resource. The property has RetentionType.Transient and the class has no ModelClass attribute. That means the modeler has no registered class for a plain published resource. The entity is also probably not retained the way a stored, exposed entity has to be.

I'm putting the non-generic PublishedResource in this file. It derives from DocumentObject<IDocumentObject> and carries ModelClass("WebServices", "PublishedResource", SdkName = "WebServices$PublishedResource"). DataEntity becomes RetentionType.Complete. The getter, the null check and the order in the setter stay the same: store first, then set value.Container = this. That keeps the container pointing at the holder. I considered just adding the attribute to the generic class, but a registered model class is probably best kept closed rather than open over TContainer. Existing subclasses still need the generic form, so I move it unchanged into its own file rather than delete it. The UndoAware here gets an extra false argument. I still need to check in UndoAware what that flag controls and confirm it fits the initial value set in the constructor.

Other things to check: subclasses that should register under the new model class now have to derive from the non-generic type. Also, the two classes share a simple name in one namespace, which C# allows because the generic arity differs. A test should confirm several things. A new resource returns a non-null DataEntity whose Container is the resource. Setting null throws. Setting a new entity re-parents it, and undo restores the previous entity. The property is reported as Complete retention and the class has the expected SDK name.